The level-complete window builds its title through a local variable named `str`, which says nothing about what it holds. Sibling code in the game has the same problem with names like `ao` and a `worldIndex` that actually holds a scene. These vague names should read as what they hold, so the code is easier to follow, with no change in behaviour.

In the level-complete window setup, a local `str` holds the localized "level completed" text. It is built from `I2.Loc.ScriptLocalization.LevelCompleted` with `GameManager.Instance.LevelNumber + 1`, then combined with `Title` into `_title.text`. The name `str` only gives the type. Calling it `levelCompleted` matches the localization key it comes from and makes the title format read naturally. I only rename it. The format strings, the +1 display offset and the reward and death text stay exactly as they are.

The same cleanup touches the level-loading code. The `worldIndex` parameter is typed `GameScenes`, so it becomes `worldScene`. The string `worldIndex`, which is really the scene's name and is passed to `SaveDataToBson`, becomes `worldSceneName`. The `ao` animator controller becomes `animatorController`. Every use has to change with each rename. Nothing new needs testing beyond checking that it builds and that the title text, save file name and animator still match what they were.